The invalid-file-type warning in the Universal Capture dialog is raised through a WPF-style message helper. Because of that, it is not owned by the dialog, carries no product caption, and ignores right-to-left layout. It should behave like the dialog's other WinForms message boxes: owned, RTL-aware, captioned, and with a warning icon.

Today, when the chosen file type is rejected, the code calls UIUtil.ShowMessageBox with Resources.UniversalCapture_InvalidFileType, MessageBoxButton.OK and two false flags. That helper takes WPF button enums. It is given no owner window and no caption, so the box can float detached from the dialog, and it probably does not follow the RTL handling the rest of the Obnevio UI uses. The path-creation prompts elsewhere in this dialog family are moving to RtlMessageBox, so I want this one to match. I'll call RtlMessageBox.Show with this as the owner, SR.ProductName as the caption, MessageBoxButtons.OK and MessageBoxIcon.Warning. I'm not using ShowError, because this is a user-input warning and not a failure.

With the change, Obnevio.Base is no longer needed and Obnevio.UI has to be imported. I still need to check that nothing else in the file uses Obnevio.Base or the System.Windows MessageBox types. If they stay imported, MessageBox names may clash between the two namespaces. A test should confirm that an unsupported extension shows a single owned warning with the product caption and leaves the dialog open.